The GWGSDControl component's initialization does not match the other card components. It looks up its ini file under an "Ini" folder while the others are moving to "INI". Its error reports use their own init-message kinds, EIMNoIniFile and EIMNoDataBase, where the others now use a shared set. The goal is for GWGSDControl to find its ini file under the same folder name as its siblings and to report a failed ini read or message-database load with the same init-message kinds, so the components behave and log consistently.

Right now the init routine in GGWGSDControl builds the ini path with ConcatDirectoryFile from GPath and "Ini\GWGSDControl.ini". It reads the Message entry from the Database section and resolves that name under G7Path. Then it initialises GGlobal.MMessage with it. If the ini read fails, it reports EIMNoIniFile. If MMessage.Init fails, it reports EIMNoDataBase. Each report carries a short suffix naming the component.

The sibling components are being brought onto one convention. Each uses an "INI" folder segment, reports ini read failures as EIMFile, and uses a small set of init-message kinds. GGWGSDControl should follow the same convention. The folder spelling matters on any file system that is case-sensitive. On Windows it mostly keeps every component's path consistent. I will keep ConcatDirectoryFile rather than switch to the string concatenation the siblings use, because it already handles the separator. Only the relative segment needs to change.

For the ini read failure, EIMFile is the obvious match with the siblings. For the message-database failure the siblings differ: one uses EIMMessage and another EIMInitComponent. I'll use EIMDatabase here, which probably needs a check that it exists in EInitMessages in GBasic. I also need to confirm whether EIMNoIniFile and EIMNoDataBase are still referenced elsewhere before anyone drops them from the enum.

The control flow stays as it is. MDataBaseName is still built even when the read fails, and it is used only when b is True. Config.Init's own result is still not checked.

A test should pin down three things. A missing Message key should log the EIMFile text followed by " GWGSDControl.ini". A failing MMessage.Init should log the EIMDatabase text followed by " GWGSDControl". The ini file should be found under the "INI" segment of GPath.